When journals are reposted, any journal group not explicitly listed falls into a catch-all branch. Its old lines get blanked but nothing is posted back, so that journal's entries silently vanish. Only the groups that actually have a reposting routine should be cleared and reposted. All other groups should be left untouched.

Right now the outer switch skips groups 42 and 43, and everything else goes through `default`. That branch blanks the existing journal lines and then hands off to an inner switch that reposts by group; 52 goes to `Accounting.PostingJurnalKhususPersediaan`, for example. The inner switch has its own `default` that does nothing, and the comment there admits that any other group gets its lines cleared with nothing posted back. So an unexpected or newly added group code loses its entries. I'll replace the outer `default` with explicit cases for exactly the groups the inner switch handles: 2, 21, 3, 31, 5, 51 and 52. Unknown groups then fall through without being blanked.

I'd rather make clearing opt-in than add a guard after the blanking, because the blanking has to happen before reposting, and its safe scope is the same set of groups that have a posting routine. The inner `default` stays as a harmless fallback, with its comment updated to say no other group reaches it. A test should check that a journal with an unlisted group keeps its lines after the run, and that each listed group is still blanked and reposted without doubled amounts.